The missions tests use a misspelled local variable, `avaibleMissionsLines`, in the test that checks available mission lines and in the test that checks how the count grows after more rounds are passed. Other test names in the menu tests have the same kind of typo, for example "Avaliable" in the daily reward tests. The spelling should be fixed so the tests read cleanly and search for "available" finds them. Test behaviour must not change.

In the missions tests, each test loads the scene and gets `IMissionsManager` from the context. It stores the result of `GetAvailableMissionsLines()` in `avaibleMissionsLines` and asserts on its `Count`: 2 in the first test. The second test checks 2, then stubs `preferenceManager.LoadValue` for `MissionsKeys.PassedRoundsKey` to return rounds 1 through 5, reloads, and checks 3. The only problem is the variable name. It is misspelled, and it does not match the method it stores, which is already spelled `GetAvailableMissionsLines`. In the daily reward tests, the test method `DailRewardManager_Check_Avaliable_Works` has the same kind of typo, and I'll rename it to `DailyRewardManager_Check_Available_Works` in the same pass.

I'll rename the local to `availableMissionsLines`. In the second test it is assigned twice, so the declaration and the reassignment after the reload must both change, or the code won't compile. Renaming only the local affects nothing outside these tests. Renaming a test method changes its name in the test runner, so anything that filters tests by name probably needs a check. Nothing in the assertions or stubbing changes. The existing tests already pin down the behaviour: the counts of 2 and 3 must still pass, and no new test is needed.